The Italian tokenizer code talks about bindings with names that don't match the terms the Italian model uses. That makes the elision logic harder to read against its own vocabulary. The Italian model's terms for "no space between tokens" and "elided join" should be usable as TokenBinding values. They must mean exactly the same as the existing kinds, so callers comparing against None or Elision see no difference.

TokenBinding is a [Flags] enum whose doc says All sets every bit. The Italian GetBinding returns None for empty or null tokens. It upgrades a base None to Elision only when the lowercased first token is in LowerElisionPrefixes. ElidedWordTokenize then joins tokens while GetBinding returns Elision. The Italian code wants to say NoSpace and Bind. I could add new bits, but that would break equality with what base.GetBinding returns, and the upgrade check would no longer match None. So I alias instead: NoSpace = None and Bind = Elision. These are the same numeric values and add no new flags, so All and existing callers are unaffected. I also note the aliases in the enum's doc comment.

Then I switch the Italian GetBinding and ElidedWordTokenize over to the aliases, along with their comments. Because the aliases share values, ToString or enum parsing may show either name. Anything that formats bindings probably needs a look. A test should pin down that NoSpace equals None and Bind equals Elision. It should also check that empty tokens still return None, that "L'" and "amico" join, and that a single token comes back unchanged.